When ArrayListToDetailTable overwrites existing rows (curRow is not -1), a combined two-size entry still appends its second row at the bottom of the table. Its bar lands in the wrong place and every item after it is off by one row. The second bar should appear directly under the first, with the items after it moved down.

For a two-size entry the loop calls base.Rows.Add() and then increments rowIndex. In append mode (curRow == -1) that is correct. In overwrite mode rowIndex tracks the existing rows starting at curRow, so the new row goes to the end of the grid while rowIndex moves on to the next existing row. The second bar is written into a row meant for the next item, and the orphan row sits at the bottom. I keep Add for the append path. For overwrite I insert one row at rowIndex + 1 and bump curRow, so the caller's preset rows (one per item) stay matched to the later items and each of them moves down one. I also update the summary to say the second row is inserted.

The early break, which skips adding a row, still has to bypass this. A test should overwrite three preset rows where the middle item is a two-size entry. It should check that both bars sit in adjacent rows, the third item follows directly after them, and the row count grows by exactly one.